The project has no way to name a mode that colours the range left unlocked for editing, beside the existing 単価備考数量以外, 書式のみ and シート保護しない modes. It also has no shared names for a table's row-attribute and sticky-note columns. Callers need these names so they stop passing bare numbers.

The protection-style enum has three members: 単価備考数量以外 = 1, 書式のみ = 2 and シート保護しない = 3. Any code that wants to colour the unlocked selection range as a separate mode has nothing to pass. I add it as the next value, 4, so the existing numbers stay as they are. That matters if these values are probably stored in settings or compared as integers somewhere. Every Select Case over this enum still needs a look, because an unhandled 4 would fall into whatever Else branch exists.

For the table columns I add a small enum instead of loose constants, which matches how 列種別 and 連動項目_タイトル行上下ノード are declared here. Both the row-attribute column and the sticky-note column are 1. VB allows duplicate values in an enum, but a Select Case on it cannot tell the two apart, and ToString on the value is ambiguous. Callers should compare against the value, not branch on the name. A test should pin the new member at 4, both column members at 1, and the old members at 1 to 3.